The GitHub origin lookup now exposes the owner and repository as PascalCase `Owner` and `Repo` members. The issues popup still uses the old lowercase `owner`/`repo` names, so it no longer builds. It needs to follow the new naming and keep showing issues as before.

The issues popup calls `_git.GetGitHubOrigin()` and reads `origin.Value.owner` and `origin.Value.repo` in two places. One is the popup title, "Issues — owner/repo". The other is the GitHub API URL that asks for open issues with `per_page=30`. The returned value now names these members `Owner` and `Repo`, so the lowercase accesses fail to compile. The pull request window and the CI/CD checks in the main window code get the same rename on `parsed.Value`. I could add lowercase aliases on the returned type to keep old callers working, but that gives two names for one thing. Updating each caller is cleaner.

Nothing else changes here. The null check and the "Not a GitHub repository" warning stay as they are, and so do the one-page, 30-issue limit and the JSON parsing. I still need to search the project for any other `.owner` or `.repo` use on this value. A test should check that the issues request URL and the popup title still contain the right owner and repository.